Saving daily missions to disk happens on a background thread, and that thread currently builds the list it writes by reading the live mission state while the main thread may still be changing it. This can produce a mission file that mixes old and new state, or the background work can fail when the collection changes under it. There is also a problem on the load path: after a missing or broken file, the in-memory mission list can be stale or null. Saves should capture a consistent picture of the missions as they were at the moment the save was requested.

Right now SaveToFile reads Application.persistentDataPath on the main thread and then hands a lambda to Loom.RunAsync. Inside that lambda, in the try block, it builds a new MissionDataFileList, fills it from m_CurrentMission, and copies isRewardAllClear and ClearMissionCount. All of that runs off the main thread. Meanwhile the main thread keeps mutating m_CurrentMission and the counters. So the file can capture a half-updated state, or the loop over m_CurrentMission.Count can run into a list that shrinks partway through. The load path has its own problem. After a failed read it calls CreateNewDailyMission and SaveToFile, and then copies back from MissionDataList. Because that field is only assigned later on the worker thread, it can still hold the previous save's object or be null.

The fix follows the pattern already used for DataPath. I'll move the snapshot steps, the "1단계" and "2단계" steps, out of the lambda and into the start of SaveToFile. They then run synchronously on the main thread, and the background thread only opens the FileStream and serializes an object nobody else touches. I'm not adding a lock, because the main-thread code would have to take it everywhere it mutates the missions. Copying the list is cheap, and the copy is assigned to MissionDataList before the worker starts, so the load path's copy-back now sees the fresh list. I also need to update both comments: the one next to RunAsync and the one in the load fallback, which no longer describes the old null/stale behaviour.

One caveat: the copy is shallow. The MissionDataFile items are shared, so if they are reference types the main thread can still change their fields while serialization runs. That needs a look. A test should check that right after SaveToFile returns, MissionDataList holds as many entries as m_CurrentMission and has the current ClearMissionCount and rewardAllClear. It should also check that a load from a missing file ends up with a non-null list.